In the boss script, the method that reverses the boss's movement is named `getDirection`. That reads like a getter returning a value, but the method actually toggles `direction` between 1 and -1. The name misleads anyone reading the patrol logic and should say what the method does. Behaviour must stay the same.

The boss patrols along two axes. On the horizontal path it reverses when x reaches 7 or more while moving right, or -7 or less while not. On the vertical path it reverses when y is at or below -2.8, or at or above 3.3. Each time, it sets `right` and calls `getDirection`, which flips `direction` from 1 to -1 and presumably back. The name suggests a getter. That makes the boundary checks look as if they read a value rather than change state, which is easy to misread next to the `right` toggling. Renaming it to `flipDirection` makes clear that it mutates state. It is cheaper than restructuring the patrol code.

This is a pure rename. The four call sites in the two patrol branches must change with it, and so must any other caller, which I still need to search the project for. The method is private by default, so outside references are unlikely. Tests should confirm the boss still reverses at the same bounds with the same `direction` values. The player and gun scripts are getting similar clarity renames alongside this one.